When a Map reward such as the timed chest contains a power-up, the player ends up with it counted twice. The reward flow already puts it in storage, and the power-up's own award ceremony adds it again when that ceremony ends. Each power-up prize should be counted exactly once, so players don't get free extra power-ups.

In MapCeremonyController, the method that hands out non-grind rewards loops over rewardTypeToQuantityDictionary. For every type it calls PlayerInventory's storage AddItem before the flying-icon animation, and the zips only update the displayed amount. Power-ups go through that same loop. The accompanying test note says the power-up's award ceremony adds it, which explains the double count. I can see two ways to fix it: stop the ceremony from adding, or skip power-ups here. The ceremony probably also serves other entry points that rely on it adding the item, so I skip power-ups in this loop using InventoryItemTypeUtils.IsPowerUpType. Their icons and display logic stay as they are. I also update the summary comment to say that power-ups are excluded.

I still need to confirm that every path reaching this method actually triggers the power-up ceremony. Otherwise power-ups would now be lost. The test should pin this down. It seeds Random so the timed chest yields one Aim Line, records the POWERUP_AIMLINE amount before the press, lets the ceremony finish, and asserts the amount rose by exactly one.